The schedule request screens filter requests by status using bare numbers scattered through several view models: -3, -2 and -4 to bypass the multi-level approval check, 100 for "All", 0 for requests needing approval, and 1, -1 and 1001 elsewhere. A reader has to rely on nearby comments to know what each number means, and the copies can drift apart. The comparisons should name the statuses they mean, in every view model that does this filtering, while keeping exactly the same filtering behaviour.

In this view model the load path checks `IsEnableMultiLevelScheduleApproval` and, unless `SelectedStatus.ID` is -3, -2 or -4, runs `MultiLevelScheduleApprovalCheck`. Otherwise it filters on `iStatus == SelectedStatus.ID`, skipping that filter when the ID is 100 ("All"). With no status selected and no multi-level approval it keeps only `iStatus == 0`. Inside `MultiLevelScheduleApprovalCheck` the same literals return: -3 takes the first approval-flag group, -2 takes either raw iStatus or the `_SchRequestApprovalFlag == 1` group, -4 takes the `== -1` group, and 100 takes everything. Each literal's meaning lives only in a comment, and the same numbers are repeated across several view models.

I want every one of these to read as a named member of `ScheduleRequestStatus`: Canceled for -3, CancelPending for -2, ModifyPending for -4, All for 100, Pending for 0. The sibling view models also need Approved for 1, Declined for -1 and PendingApprovalFromCurrentEmployee for 1001. `ID` and `iStatus` are ints, so I cast the enum member to int at each comparison. That keeps every existing condition the same shape and avoids changing the status model's types. Re-typing `ID` or `iStatus` would spread much further than a readability cleanup warrants. In this file I write the type as `Data.Enumerations.ScheduleRequestStatus` at each use instead of relying on an unqualified name. The other view models use the short name, probably because they already import that namespace.

The risk is a silent behaviour change if any member's value differs from the literal it replaces. I still need to check that the enumeration holds exactly these values, and add any members that are missing. I must not renumber existing ones, because other code or stored data may depend on them. The `SelectedStatus?.ID` comparisons in `MultiLevelScheduleApprovalCheck` keep their null-conditional form, so a null selection still matches none of the branches. The -2 branch's split between raw iStatus and the approval flag stays as it is.

The same replacement has to go into every view model that repeats this filtering, so the meaning cannot drift between screens. That includes the level-based check that uses 1001 together with `PayCodeRequestApprovalLevel`. A test should pin each member's numeric value, so a later renumbering fails loudly. For a fixed request list it should also confirm that each selectable status, plus no selection with and without multi-level approval, yields the same filtered results as before.